Level score thresholds are far too high for what players actually earn. Needing 1000, 2500 and 5000 points for one, two and three stars, with gold starting at 500, makes stars and gold almost unreachable. Every level should use thresholds that fit the real point range.

The helper that builds each LevelData in Scenes gives every level the same hard-coded scoring: pointsOneStar 1000, pointsTwoStar 2500, pointsThreeStar 5000, pointsStartGivingGold 500 and pointsForOneGold 100. Scoring probably produces points on a much smaller scale, so these values leave stars and gold out of reach. I will rescale them to 40, 100 and 250 for the stars, start gold at 20, and give one gold per 5 points. The gem counts per star and the unlock requirements stay as they are.

A per-level table would be more flexible, but every level goes through this one helper, so changing the shared defaults fixes all levels at once and is the smallest change. The new numbers keep the same ratio between the first two star tiers, but the three-star tier rises from twice to two and a half times the two-star tier. I still need to check whether scoring or UI code elsewhere assumes the old scale, for example hint text or progress bars. A test should build a level and confirm the star tiers go 40, 100, 250, and that gold counts from 20 points at one per 5.